Weak points on a ship's engines don't work when hit from behind. A beam or ray aimed at the engine does only hull damage. The weak points should be reachable from behind so that aimed hits deal the multiplied damage.

WeakPoints puts two small sphere colliders, of radius r * 0.2, at x = ±r * 0.35 and z = -r * 0.65 in the ship's local frame. Each gets the WeakPoint tag and a damage multiplier. At that depth the weak-point spheres probably sit inside the hull's own sphere collider. A ray or beam coming from behind then strikes the hull surface first and never reaches them, so the multiplier never applies. I could shrink the hull collider or change hit ordering. Moving the weak points back to z = -r * 0.9 is simpler. With their own radius of r * 0.2, they then stand out past the rear of the hull sphere and get hit first. The x offsets stay as they are, so the weak points are still spaced the same way at the engines.

A test should check this. A beam frigate fires on a light corvette sitting straight ahead, once centred and once offset sideways by 25 * 0.35. The offset shot, lined up on an engine, should do more than three times the centred hull damage. The weak-point hit sound probably also needs a clip assigned so the hit can be heard.